The change-icon panel no longer compiles. It still reads the hero's job and gender through EWarriorIntProps.PRO_HEAD and PRO_SEX, and the upload role id through ERoleIntVars.ROLE_ID, and the regenerated data enums no longer offer these members. The panel should build again and keep working as before: it shows the hero's current role image and uploads a photo tagged with the player's role id.

The data enums were regenerated and their members have new names. The panel still refers to the old ones in two places. In Awake, the original icon comes from GetRoleImageId, which gets the hero's PRO_HEAD and PRO_SEX int props and HeroLevel, and the result goes to GetRole. In the upload path, the roleId in the "api=upload_icon&roleId={0}" string comes from GetRoleIntVarsInRolePropertiesTransfer(ERoleIntVars.ROLE_ID). The other panels being fixed in the same pass, WrestSlotPanel and SingleChatPanel, settle on PROFESSION, EWIP_Sex and ERIV_RoleId. I will use the same members here so that every caller reads the same fields.

This is a rename only. The argument order for GetRoleImageId stays job, gender, level, and the null check on roleBase that ends Awake early stays untouched. I am not adding a compatibility alias to the enum, because the generated file would probably overwrite it. I still need to confirm that ERIV_RoleId holds the same value ROLE_ID held, since the server uses it to file the upload. A check should confirm that the panel compiles, that it shows the same role image as before for a given job, gender and level, and that the upload URL still carries the hero's real role id.